When a user deletes a diagnostic report, the database row is updated, but removing the report folder can fail with an access-denied error. This happens for folders the user's account isn't allowed to delete. The whole deletion then lands in the error path. Deleting a report should still remove its folder even when the user lacks permission.

Right now, once the row update succeeds, the code checks that Report.ReportPath is non-empty and exists, then calls Directory.Delete recursively. Any exception, including UnauthorizedAccessException, falls through to the outer catch (Exception ex). The diagnostic service creates the report folders, so files in them can belong to that service and the user process can't always remove them. The outcome is an error even though the row is already updated, and the folder stays on disk.

I'll keep the direct delete as the first attempt and catch only UnauthorizedAccessException. In that case I'll hand the path, as a DirectoryInfo, to the service side by creating a DeleteDirectoryOneTimeActor through NotificationSystem.ActorOf. I still need to confirm that this actor actually runs with the service's rights and that it finishes on its own after one attempt. Other failures, such as IOException from a locked file, still go to the existing outer catch. A test should pin down two things: an access-denied delete results in the actor being created with the right path, and an empty or missing path still skips deletion entirely.